The race position and checkpoint-advance code in the racing script is hard to read because its local variables have meaningless or misleading names: currIndexMinMax, ii, ansinus1/ansinus2, currenInd, netInd, neck and neck2. Anyone fixing position bugs or adjusting checkpoint reveal has to reverse-engineer what each one holds. The locals should be renamed so they say what they mean: the player's current checkpoint, the computed race position, the two distances being compared, and the next checkpoint and the one after it. Behaviour must stay exactly the same.

UpdatePositions walks the colliders under goCheckPoints and takes the first enabled one as the player's current target, because reached checkpoints have their colliders disabled. If none is enabled it returns early, leaving the last text in place. Otherwise it starts a counter at 1 and goes through carsInRace. It adds one for each AI car whose RCC_AICarController target has a larger sibling index than the player's checkpoint. When the indices are equal and _targetCar is not null, it compares distances to that checkpoint and adds one if the player is farther away. The result is written to _positionText as "position/total", with total being carsInRace.Length + 1.

The logic is fine. The trouble is the names. currIndexMinMax suggests a min/max index, but it holds a Transform for the current checkpoint. ii says nothing. ansinus1 and ansinus2 look like a trig term, yet they are plain magnitudes. In the checkpoint-advance block, currenInd and netInd are misspelled, and neck and neck2 are meaningless. That block shows the next checkpoint's MeshRenderer (on the object itself or else on a child), enables its SphereCollider and IndicateObjOnMap, and then marks the checkpoint after that on the map only. The existing comments already explain all of this, so the names are the only thing standing between a reader and the code.

I'll rename the locals: currentCheckPoint, racePosition, playerDistance, aiDistance, currentIndex, nextIndex, nextCheckPoint and checkPointAfterNext. I considered going further: comparing sqrMagnitude instead of magnitude, caching GetSiblingIndex of the current checkpoint outside the loop, dropping the redundant .transform on a Transform, or pulling the MeshRenderer lookup into a helper. I'm leaving all of those out on purpose. Each one is a behavioural or structural change that deserves its own review, and mixing them into a rename makes the rename harder to verify. The same goes for the missing null-check on GetComponentInChildren, which can still throw if no renderer exists. That is an existing risk I'm not addressing here.

The edge cases must come through untouched. The early return when every checkpoint collider is disabled must stay. The strict comparisons must stay as they are, > for sibling order and > for distance, so that when the player and an AI car are at equal distance the AI is not counted as ahead. Ties with a null _targetCar must still count as behind. The bounds nextIndex < countSibling and nextIndex < countSibling - 1 must keep the same meaning, so the last checkpoint and the one before it don't index past the parent's children.

These are all method locals, so nothing outside this file can refer to them. Serialized fields, the public API and the format string stay unchanged. Nothing else in the project needs updating, though a quick search for the old names won't hurt. I need to rename every use consistently, including inside the nested distance block, so the code still compiles.

A test, or a scene check, should confirm that the position is unchanged in a few cases: an AI car targeting a later checkpoint, AI cars on the same checkpoint closer and farther than the player, and no player car. It should also confirm that after triggering a checkpoint, the next one becomes visible and collidable and the one after it shows only on the map, including at the last two checkpoints.